The tree entity service can only be driven through its strongly typed interface, so code that only knows it has some kind of tree node cannot insert, update or save nodes without first knowing the concrete entity type. That blocks shared infrastructure and generic callers from working with tree services uniformly. I want every tree service to also accept plain tree nodes for insert, update and save operations, with or without a filter, and for saving changes and updating the entity. The results must be the same as the typed calls, and the existing typed API must keep working unchanged.

Right now `TreeService<TEntity>` implements only `BaseEntityService<long,TEntity>` and `ITreeService<TEntity>`. Its insert, update and save operations take a `TEntity`. A caller holding a `BaseTree`, or a service reference it cannot close over the entity type, has no typed entry point. It would need reflection or `dynamic` to call `InsertNode`, `UpdateNodeByFilter` and the rest. The class already forwards to itself in one place: the `DeleteNode` wrapper near the end of the region calls `((ITreeService<TEntity>)this).DeleteNode(fullCode)` and returns the count unchanged. I'll follow that same pattern.

My plan is to add `ITreeService` to the class's interface list and implement its members explicitly. Each member casts the `BaseTree` argument to `TEntity` and forwards to the typed version. The six node operations go through `ITreeService<TEntity>`. `SaveChanges` and `UpdateEntity` go through `IBaseEntityService<long, TEntity>`. I prefer explicit implementation over public overloads taking `BaseTree`. Public overloads would widen the class's own surface. With explicit members the non-generic path is reachable only through the interface, and the typed API is left exactly as it is. Forwarding through the typed interface instead of duplicating logic means the typed methods stay the only place that holds the behaviour. That includes the tree bookkeeping that computes full code, level, order number and leaf flags on insert.

The edge cases come from the cast. If a caller passes a `BaseTree` of a different subtype, the cast throws `InvalidCastException` before anything reaches the data layer. That is the right failure, but it is a plain cast error rather than a tree-operation exception. A null node casts to null and passes through, so the typed method's own validation decides what happens. Return values, such as the new ID from insert, are passed back unchanged. While I'm in this file I'll drop the usings it no longer needs: DependencyInjection, Common.Exception, ORM and Transaction. Other implementers of `ITreeService`, if there are any, probably need a look so they also satisfy the interface.

A test should get a concrete tree service such as a `RegionService`, treat it as the non-generic interface, and insert a `Region` through it. The returned ID should then resolve through the typed `GetNodeById` with the expected full code and level. The test should also cover an update and a save through the non-generic path. Finally, it should check that passing a node of a different `BaseTree` subtype fails instead of writing anything.